The Recovery Center in RecoveryService doesn't line up with the current storage and integrity model. Local disks and disks with integrity protection switched on should open for recovery the same way the rest of the app opens them. Right now recovery still uses the old enum names for provider and integrity state. Recovery should accept exactly the disks whose protection is active.

RecoveryService opens the remote store through OpenRemoteAsync, which switches on disk.Provider. It opens the integrity store and then refuses to continue unless GetIntegrityStatus().Protection equals IntegrityProtectionState.Initialized. If the check fails it throws an InvalidOperationException with a Polish message, and that triggers the cleanup. The enums have been reshaped. Code elsewhere now uses StorageProvider.Dropbox, OneDrive and GoogleDrive, and it now compares against IntegrityProtectionState.NotInitialized, where it used to compare against Missing. The old names in this file don't fit that model. My reading is that Initialized now corresponds to Active, the state an Initialize scan leaves behind. LocalFileSystem becomes Local.

The cleanest fix is to rename both references in place. The gate still allows exactly one "protected" state and keeps its exception message. I won't widen it to other states, because the comment says any other state must abort. The Dropbox, OneDrive and Google Drive arms already use the new names. Other callers of the old names probably also need a look. A test should check two things: a disk with Active protection opens for recovery, and NotInitialized still throws. A Local-provider disk should get a LocalChunkStore.